The battle scene that the test harness builds cannot support a full practice battle driven from the main menu. Effect prefabs are bare objects with nothing for the battle to read, stray card objects are live in the scene before the battle creates its own, and the settings and chat buttons hang loose instead of sitting inside their popups. The scene should match what a real battle expects, so tests can play a whole battle against the AI.

The scene builder walks the asset's fields and creates one child per field under root. For a GameObject field it stores the bare prefab. For any other type it stores a component added to that prefab. So an effect prefab has no renderer, and the battle probably reads an effect's SpriteRenderer or ParticleSystemRenderer when it spawns one. That read would fail once a real battle runs. I'll add both renderers to GameObject-typed prefabs only, since component-typed fields already carry what they need. Every CardScript component prefab is also an active object in the scene, and the battle expects no cards before it deals its own. Tests find cards by path and active state, so those strays would pollute lookups and clicks. After the field loop I'll deactivate every CardScript under root (the true argument includes inactive objects) except the `card` object itself.

The buttons need a hierarchy that matches the popups. The normal and tutorial settings groups go under settingsPopup. Music and sound FX go under the normal group. The tutorial music, sound FX, skip and login buttons go under the tutorial group. muteChatButton goes under chatPopup. Then hiding or showing a popup carries its buttons along, as the game probably assumes, and a button can't be clicked while its popup is closed. A test should start practice from the main menu, reach the mulligan text, replace one card, and play turns with no errors. Its card lookups should see only the cards the battle dealt.